The OneStroke tests do not play the game the way a player does. They unlock the game by writing to its save data, mark levels done by driving `LevelManager` directly, start levels with `LevelManager.playGame`, and check progress against hard-coded section ids 1 and 2. So they can pass while the real Home tap, unlock flow or section list is broken, and they break if section ids change. The tests should reach every level through Home and the section list, and should name sections by their position in that list. They should follow the same approach as the other game test suites.

Right now `PlayFromHome` calls `DoUnlockGame` with `enUnlockGameType.buy` and then invokes the OneStroke item's button by hand. `PlayFromSections(done, nodes)` does more: it sets `LevelManager.gameType`, loops `levelComplete()` over section 1 to fake finished levels, opens the section list, and taps its first child. The chapter test goes further. It calls `GameConfig.Create()` and then `LevelManager.playGame(ONESTROKE, 2, 0)`, which skips the section list entirely. Each progress assertion passes a literal section id, 1 or 2, to `GetCompletedSectionCount`.

The problem is that every one of these shortcuts skips code a player actually runs. The unlock dialog is never exercised, and the section list is reached only through the first child that `PlayFromSections` taps. The literal ids also tie the tests to config values instead of to what the player sees. The Plumber, UnrollBall and NumberLink suites are moving to shared `Boot` helpers for the same reason. Those helpers are `Boot.Enter` and `Boot.PlayFromSections`, which take an optional pop-up button name, and `Boot.Section`, which turns a list index into an id. I want OneStroke to use the same vocabulary so all four suites behave alike.

So `PlayFromHome` becomes `ToHome`, `ClaimDailyGift`, then `Boot.Enter(home, GameType.ONESTROKE)`. I pass no pop-up button here, unlike Plumber and UnrollBall, which pass "btnVideo". I still need to confirm what `Enter` does by default for OneStroke and a new player.

`PlayFromSections` takes a section index and a level instead of a count of finished levels, and hands both to `Boot.PlayFromSections`. It keeps asserting `LevelManager.currentLevel` equals the requested level, which pins down that the list really started the level asked for. A small `Completed(section)` helper wraps `GetCompletedSectionCount` with `Boot.Section`. Every literal id then becomes an index: id 1 becomes 0, and id 2 becomes 1. For the chapter test, the cache path comes from `GameConfig.GetSections(ONESTROKE)[1].Url` instead of `GetSection(..., 2)`. The level is then played through the section list at index 1, level 0. I also drop the explicit `GameConfig.Create()`, assuming booting to Home sets the config up; that needs a check.

Going through the real flow makes each test slower, so I fold overlapping tests together. The plain "walk the guide level and save progress" test is a prefix of the one that taps Next and expects the rules guide. I merge them and keep the `Completed(0) == 1` assertion before waiting for the result screen. Likewise, "a move along no line is refused" and "undo gives the line back" both start from a skipped guide level, so they become one test run in sequence. The state carries over correctly: after the refused move, the current node is still 24, which is exactly where the undo scenario begins. I also replace `Boot.Field<Button>(result, "nextBtn").onClick.Invoke()` with `Boot.Tap`, for consistency.

A subtle case is the rules guide. Before, levels 1 and 2 were reached with earlier levels marked done through `levelComplete`. Now the helper chooses the level in the list, so the HUD and the `OnestrokeUserGuideView` should still open on level 1 the same way. The node counts passed to `WaitBoard` (3 and 5) stay the same. The chapter test must still read the freshly written cache in a new process, because the section list now triggers the download instead of `playGame`.

The tests should pin down that the level reached is the one requested. They should also check that progress lands on the section the list shows at that index, and that every existing gameplay assertion still holds on the player's path. Those assertions are the refused moves, undo, the hint's win, and trigger reversal.